TrainBody's per-frame update checks the game manager's rain flag and its extended rail-link flag through a nested cGameMgr.GameOpsFlg enum. The rest of the train code is moving to the shared manager flag bits. TrainBody should test the same bits so that rain handling and the extra rail-flag check follow the flags cGameMgr actually sets, and so the two stay consistent.

Right now TrainBody casts cGameMgr.GameOpsFlg.eGameOps_RainMode to ulong before calling FlgChk, and it casts eGameOps_RailLinkExtendMode the same way to decide whether ChkRailFlgEx runs after ChkRailFlg. Elsewhere the code is settling on Define constants for these bits. TrainOrg now checks Define.MGR_FLG_PAUSE, and the new name enums (eMgrFlg, eScriptFlg, CPUProc.eFlg) are defined in terms of Define values. So the bit numbers live in Define, and a second enum holding its own values can drift away from them. I'll pass Define.MGR_FLG_RAIN and Define.MGR_FLG_CPU_DRIFT_CHK straight to FlgChk. That matches how the other files are changing, and it avoids adding another name enum just for two call sites.

The risky part is the second mapping. The old name talks about rail-link extension, and the constant I'm picking is named for a CPU drift check. I need to confirm in Define and in cGameMgr that this is the bit the manager sets when extended rail flags should apply. If it isn't, ChkRailFlgEx would run in the wrong mode. After that I still need to look for any other uses of GameOpsFlg. A test should set each manager bit and confirm two things. The rain branch runs only with MGR_FLG_RAIN set, and it still skips drifting or jumping cars. ChkRailFlgEx runs only when MGR_FLG_CPU_DRIFT_CHK is set.